When the player already owns every store item that can go in boxes, or none qualify, the travelling merchant breaks while setting up his offer. Picking the first candidate fails on an empty list, and the health-pack food he should hold out is never switched on. The merchant should still hold out his food in that case, just without an item. Separately, a merchant with no room volume should treat the room as clear rather than misbehave during the enemy check.

The item setup builds storeItems from the pool. It keeps only entries that are not alreadyOwned, have CanSpawnInBoxes set and have no teleporterPart. It shuffles them with ItemSeed and then reads storeItems[0] unconditionally. The existing comment already admits that this throws when nothing passes. Because the food activation on HealthPack sits at the tail of the same method, after the item is instantiated and repositioned onto the hand, the exception also skips the food. The merchant ends up offering nothing at all.

I will move the HealthPack block, which activates the food under FoodHand and hooks the itemTaken callback, into its own method, SetUpFood. The normal path calls it at the end. When storeItems is empty after the shuffle, I call it and return before indexing. An empty shop and a stocked shop then enable the food in exactly the same way. I prefer this over wrapping the item spawning in a large conditional, because the early return keeps the normal path flat. The HealthPack null check stays inside the new method, so a merchant without food is still handled. I will also fix the comment so it says only the food is offered.

In CheckEnemies, a missing myBoxCollider gets the same early false as DebugEnemiesAround being off. The method probably uses the collider later, so this avoids a null dereference and counts the room as clear.

A test should empty the eligible pool by turning off CanSpawnInBoxes, then place a merchant and stand the player next to him while clearing enemies. It should assert that PlayerClose is set, that the food is active, and that ItemHand holds no InventoryItem.